The AccessManager view models no longer match the glow state API of the Glow control library. Every button glow in this screen is set from old state names that the library no longer provides, so the project does not build. The state names in use are also inconsistent across the app. Each AccessManager action should go back to a green glow on success and a red glow on any failure: a failing result flag, a timeout, a reader error, or missing refresh data. This should use the library's current states, in the same way the other view models are being moved over.

Today this view model brings in `Glow.State` as a namespace and sets its glow properties to `GlowState.Success` and `GlowState.Fail`. These include `EditOutputGlowState`, `AddReadPointUserGroupOutputGlowState`, `DeleteReadPointUserGroupOutputGlowState`, `RefreshReadPointUserGroupOutputGlowState`, `EditReadPointUserGroupOutputGlowState`, `AddInputGlowState`, `DeleteInputGlowState` and `RefreshInputGlowState`. In the Glow library, `State` is now a type with a nested `GlowState` enum rather than a namespace. Its success and failure members are `OK` and `Error`, and there is also a `Hint` state. A namespace `using` cannot import that, and `Success` and `Fail` no longer exist, so every assignment here fails to compile.

Other parts of the app used yet more names for the same idea. One view model used `Glow.State.Success`, `Glow.State.Error` and `Glow.State.Attention`. Another used `Glow.State.GlowState.Glowed` and `LoweredError`. Those files are being moved to `OK`, `Error` and `Hint` along with this one, so all screens end up with a single vocabulary.

For this file I turn the namespace import into `using static Glow.State`. That keeps the existing `GlowState.X` spelling valid and puts the nested enum in scope. The other choice is to fully qualify every use as `Glow.State.GlowState.OK`, which is what the license management and kill/lock view models do. Here, though, there are dozens of assignments, and the extra prefix would only make long lines longer. The static import also matches how the start view model, the settings view model and `TabGen2V3ViewModel` are being changed. The swap is mechanical: `Success` becomes `OK` and `Fail` becomes `Error`. Every branch keeps its meaning, and the status message and `EnumMessageType` published next to each assignment stay as they are. Qualifying as `GlowState.Error` also keeps it clearly apart from `EnumMessageType.Error` on the next line.

While touching the imports I also drop `ReaderStart.V3.LicenseManagement.Models`, `ReaderStartV3.ViewModels.Controls` and `ReaderStartV3.ViewModels.Dialogs`. As far as I can tell nothing in this file uses them. Leaving them raises the chance that a type name pulled in by the static import becomes ambiguous. I still need to confirm with a build that nothing in the rest of the file relied on them.

The edge cases are the many failure exits. The two Refresh methods each have five separate paths to `Error`: a success flag with no parseable data, a success flag with empty data, a failing result flag, a timeout, and a reader error code. All of them must end up on `Error` and none may be left on an old name. The failing-flag branches append the trimmed `ResultData` text, or nothing when it is null. That logic stays as it is, along with the note that the returned list is filled only when the reply was parsed. Beyond this file, the remaining view models that are not yet migrated still need a look for `Success`, `Fail`, `Attention`, `Glowed` and `LoweredError`. The XAML bindings or converters probably need checking too, in case any compare against the old state names.

A test should drive each AccessManager action through a stubbed reader result and assert the glow property. A success result flag should give `OK`. A failing flag, a timeout and a reader error code should each give `Error`. For the Refresh methods, a success flag with no or empty data should also give `Error`. The published `StatusDataClass` should keep its text and message type in every case.